Tidy the BSON round-trip example so it reads cleanly. Today it allocates a throwaway empty array for the serialized bytes, with a comment calling it a placeholder, and stores the Base64 string in a temporary used once. The example should show only what readers need, with the same behaviour.

The example declares data as an empty byte array under a comment saying it is a placeholder that gets overwritten. Inside the using block over the MemoryStream it then sets data from ms.ToArray(). Base64-encodes it into tmp and logs tmp. The empty array is never read. Since data is assigned inside the using block before any use, a plain declaration is enough for C#'s definite-assignment rules. That removes both the pointless allocation and the comment explaining it. I could have moved the declaration inside the block, but data is probably still needed afterwards, where a fresh stream is built over the saved bytes, so it has to stay outside.

Folding Convert.ToBase64String straight into Debug.Log removes a temporary with an unclear name. The "great place to send a web request" comment still marks where the bytes could go. Nothing else changes. The check is that the example still compiles and the later deserialization still reads the same bytes and logs the same Base64 text.